In the card reward window, reward icons for performance, voice and edit-parts items shrink a little more every time the window shows them. Repeated views or paging through rewards make those icons get smaller and smaller. Other kinds also keep whatever scale the previous reward left behind. Each icon should be shown at a fixed size every time. That means 85% of its normal size for those three kinds and its normal size for everything else, whatever was displayed before. The window should look the same on every opening.

When the window fills in a reward, it scales the icon sprite by multiplying its current transform.localScale. For PERFORMANCE, VOICE and EDIT_PARTS it multiplies by 0.85. For every other kind it multiplies by 1, which changes nothing. So the scale builds up. Each time one of those three kinds is displayed, the icon shrinks again. A normal item shown later in the same slot does not get its size back either, because multiplying by 1 keeps the shrunken scale. The real cause is that the code has no baseline to work from.

My fix is to record a baseline for each sprite once during setup and compute the scale from it every time. In the init code, right after the icons are reparented, I store the localScale of m_Sprite[0..6] in a new array of seven entries. In the display path, the three special kinds get the stored value times 0.85 and every other kind gets the stored value as is. This is better than dividing back out by 0.85 or resetting the scale somewhere else, because those depend on knowing what the sprite showed last time. A stored baseline stays correct however the kinds come in. It also leaves it open whether any other code sets the scale, which I still need to check.

Some edge cases. The baseline must be recorded after anything in init that sets the sprite scale, or the wrong value gets saved. I also need to confirm that the index used in the display loop stays within the seven stored sprites. A test should show the same VOICE reward several times and check that the icon scale stays at 0.85 of the baseline. Then it should show a normal item in the same slot and check that the scale is exactly the baseline again.